In the host-built block editor scene, the palette and flow-tab block buttons appear without their block artwork. They are plain images with no sprite, so a user cannot tell one block from another. The editor's HUD also lacks the header strip that other screens show. The buttons should display each block's own picture, and the editor should show the header like the rest of the game.

Right now both PaletteButton and the flow-tab loop make a button with Build.Image, take its gameObject straight away, and attach a DraggableInstantiator. Nothing ever sets a sprite on the image, so each button is drawn as a blank 150 by 150 image. Dragging still works, because the block prefab comes from "graphic_block/" plus the block name. The look does not. The fix is to keep the Image from Build.Image, set its sprite from "sprite/block/" plus the button id, and only then take the gameObject. The flow loop uses FLOW[i, 0] as that id, and PaletteButton uses id. I am doing this at these two call sites rather than teaching Build.Image to load sprites itself, because Build.Image is probably used for many images that are not blocks. I should still check that a sprite exists under "sprite/block/" for every id. If one is missing, Resources.Load returns null and that button stays blank, with no error.

For the header, I call Header.Build(hud, true) right after the HUD canvas is created, so that it sits under the later children. I need to check what the true argument means, and whether the header overlaps the crea or play/stop area. The new EditorTests drag by button name to the screen positions of grid cells. They should keep passing, and EngineHost.errors should stay empty.